Several shared framework types are now exposed under the Briteren prefix: the patch manager, the object pool manager, and the avatar with its LooksType enum. The Homura player battle controller still refers to them by their old Goe names, so it no longer lines up with the renamed framework. Update its references so the controller builds against the current names and behaves exactly as before.

The Homura controller spawns pooled bullets by fetching a prefab with GoePatchManager.Instance.GetAssetBundleObject and instantiating it through GoeObjectPoolManager.Instance.CreatePooled. At the end of the win sequence it closes the avatar's eyes with myAvatar.ChangeFace(GoeAvatar.LooksType.Blink). The parent GoeMagicaPlayerBattleController and the skill elements are moving the same calls over to BriterenPatchManager, BriterenObjectPoolManager and BriterenAvatar. This file has to follow or it will likely fail to compile. The fix is a plain rename at each call site. The method names, arguments, spawn position, rotation and the Blink enum member all stay the same.

Not every Goe name changes. NorvaLixController2 keeps its name, and in the other files GoeSkillPoolManager and GoeObjectTracer2 stay too. The class names GoeHomuraPlayerBattleController and GoeMagicaPlayerBattleController also stay. So I rename only the types that are actually moving, not every Goe prefix. Because myAvatar is declared elsewhere, I still need to check that its type is BriterenAvatar so the nested LooksType resolves. A clean compile is the main check. A quick play test should confirm that the pooled bullets still spawn and that the Blink face still shows after homuraWinEyeCloseWaitTime.